When the rating-mark lookup fails while sharing this object's connection, for example inside an open transaction, the outer object still believes it holds a live connection. Later calls on it then use a connection the failed lookup may already have ended. The outer object should reflect the connection's real state after such a failure.

The lookup creates a fresh EXM_RatingMark so this instance's fields stay untouched. It hands over objIData whenever that reference is non-null. A non-null reference does not mean a usable shared connection, though. bolIsExistIData is the flag that says this instance is running on an existing connection, so I want to decide on that flag instead. On failure, the code copies the inner ErrorException and returns null. It never looks at what happened to the shared connection. The inner object probably clears its own bolIsExistIData when its error handling closes or drops the connection. If so, this instance keeps claiming a live connection that is gone.

I propagate only the downgrade. If this instance had an existing connection and the inner one no longer does, I set bolIsExistIData to false. I never set it to true, and I leave it alone on success or when no connection was shared. A "no row matched" result with a null error should also leave the flag intact, as long as the inner flag stays true. A test should check two things. A failing lookup inside a transaction clears the outer flag. A plain miss or a success does not clear it.